The screen-transition guide step asks its screen for a tap target even while another screen sits on top of it. A covered screen's answer may no longer match the button the player was guided to. The tap target should stay the one the screen showed while it was current.

Right now `GuideScreenTransitionCommand` captures `screen` when it is built. `FindTarget` resolves `current.GetTarget()` only while that screen is `UISceneManager.Instance.Current`. `FindTapTarget`, however, calls `screen.GetTarget()` live whenever `screen` is set, including after another screen has opened over it. What a non-current screen reports from `GetTarget` probably isn't reliable. It could be a different element, or whatever the screen now considers its target. So the tap may be matched against the wrong transform just when the transition is happening.

I'll remember the transform that `FindTarget` last resolved while the screen was current, and have `FindTapTarget` return that. Assigning it inside `FindTarget` keeps it in step with what the guide actually highlighted. When `FindTarget` returns null because another screen is current, the remembered value stays as it was.

If `screen` is null, `FindTarget` never matches. The remembered value stays null, which is the same result `FindTapTarget` gave before. A test should cover this case: open a screen over the guided one, change what the covered screen's `GetTarget` returns, and check that the tap target is still the transform found while the guided screen was current.